In the CategoryGroup provider's Fill method, the entity being built from each row is held in a one-letter variable, `t`. The variable is used on every line of the loop, and the name says nothing about what it holds. Readers have to stop and work out that `t` is the CategoryGroup being filled. The variable should get a descriptive name so the loop reads plainly. Behaviour must not change at all: the same fields load, NULLs map to the same defaults, and change tracking is reset the same way.

Fill loops over the reader and creates a CategoryGroup for each row. It sets IsDbOperating to true, then assigns CategoryGroupId, BudgetId, Description, SortOrder and Flags. A DBNull becomes 0, or string.Empty for Description. It then clears IsDbOperating, calls AcceptChanges so no fields are marked changed, and adds the entity to the collection. All of this hangs off a variable named `t`. `t` reads like a generic type parameter, and nothing in the name says it is the row's entity.

I'm renaming the local to `entity`. It matches the word the comments already use ("The loaded entity starts with no changed fields") and sits naturally beside the `entities` parameter. A more specific name such as `categoryGroup` would also work. But `entity` fits the existing wording, and it is probably the simpler choice if the other providers follow the same Fill pattern. I haven't checked that yet, and this task touches only this method. The variable is local to the while body, so no other code in the file or the project can refer to it. Every use sits inside the loop, so the rename is confined there.

The statement order, the casts, the NULL defaults and the IsDbOperating/AcceptChanges bracketing all stay exactly as they are. Only the identifier changes. No new test is needed. The existing load tests, if any, should still pass: they should check that a row with NULL columns loads the documented defaults and that a freshly loaded entity reports no changed fields.